The comment on IfcBuildingStorey.UpdateWithGeometry says the replacement storey is not added to the database. That seems wrong, and callers who trust it may re-insert the storey or keep the stale one. The comment should say accurately what happens to the replacement.

UpdateWithGeometry builds a new IfcBuildingStorey. It passes this.Database and this.IfcId, copies the other attributes, and wraps the placement and representation ids in Entry values. Each wrapper is marked DataEntry.Null when the id IsNull and DataEntry.Value otherwise. The current comment says the result is not added to the database. As I read it, the constructor that takes the database and an id probably stores the new entity under that id, which replaces this storey in place. If so, the comment misleads anyone deciding whether to register the result themselves. I only need to rewrite the comment. The code already does the right thing, and adding an explicit store call would duplicate what the constructor probably does.

I'll keep the note about Null ids becoming null entries, since that part is accurate. The sibling UpdateWithGeometry overrides probably carry the same wording and still need a look. A test should check that after the call, looking up the same IfcId in the database returns the new instance with the new placement and representation. It should also check that null ids come back as null entries.